VisionImage.WriteFile saves the whole backing bitmap. When that bitmap is larger than the image's logical Width x Height, the saved file carries extra pixels outside the image. Files written by either WriteFile overload should have exactly the image's Width and Height.

Both WriteFile overloads currently make a full copy of _image with DirectCast(_image.Clone(), System.Drawing.Image). They save that copy, with or without an explicit ImageFormat, and then dispose it. A comment even says the file includes the area outside Width x Height when the backing bitmap is bigger. Callers probably expect the file to match the logical image, so that stale region should not leak into the output. I'll use the Bitmap Clone overload that takes a rectangle, New Rectangle(0, 0, Width, Height), and keep _image.PixelFormat. That crops the copy in one step while keeping the same clone-save-dispose shape. Drawing onto a new Bitmap would also work, but it adds steps, and the pixel format could change. The stale comment about saving the full bitmap goes.

This assumes Width and Height never exceed the backing bitmap, which seems to hold since it is the larger one. The existing test writes "plain" and "bmp" files. It should also assert that each written file's dimensions equal image.Width and image.Height, beyond checking the red pixel and the BMP raw format.